Several domain rules have no tests, and at least one of them is wrong. A camera's view cone probably does not behave as intended: the check that a half-angle of 180 or more covers the full circle may not compare against 180 whole degrees, so a narrow camera could see points behind it. Other behaviours are also unpinned: a catalog that has entities but no rules should be refused with the "catalog" code, crossfeed should be the only equipment trait validation accepts, and effect validation should accept mark and reveal actions. These rules need tests so that regressions show up.

The view-cone check in CombatInputPreparation works in order. A point within the margin is always visible. If half of vision_angle_deg is at least 180, the point is visible. Otherwise it folds the uint phase difference between the direction to the point and the camera's facing. The half-angle is compared against new Fix(180). Fix probably also has a FromInt, and the constructor probably takes a raw fixed-point value, so the threshold would be far below 180 degrees. If so, almost any cone passes the full-circle shortcut and a 60-degree camera watches everything. The fix is Fix.FromInt(180). I also need a test that would have caught the bug.

The test drives CombatWireCompiler.CameraWatches through JSON. The camera sits at (1,1), faces (1,0), has range 9 and margin 0.25. A point at (-4,1.5) is behind the camera and must not be watched with a 60-degree cone. A point at (6,2) is only slightly off the facing, well within 30 degrees, so it must be watched. With a 360-degree cone, the point behind must be watched. The first case is the one that fails when the threshold is wrong. The other two guard against the opposite mistake of rejecting everything. Both test points are within range 9 and outside the margin, so the cone logic decides the result and nothing else does.

I also want coverage for rules that currently have none. Configuring with only two enemies rows and no rules should raise the "catalog" error code from the catalog's own check. The catalog's All method returns [] for a missing type; I am changing that to Enumerable.Empty<JsonObject>(). This is probably a language-version or compile concern more than a behaviour change, and the catalog test covers the empty-type path either way. For traits, the test sets combat_traits on the rifle part: crossfeed must give an empty error list, and overdrive must report "unknown equipment trait overdrive". For effects, a cast rule with mark, reveal and damage actions must validate with no errors.

Other fixes go in alongside. CombatDiagnosticClock returns 0 for Timestamp and Frequency. It should return Stopwatch.GetTimestamp() and Stopwatch.Frequency, and the presentation test should assert that frequency is positive and the timestamp never goes backwards. EffectSandboxBridge.Advance hard-codes WorldEpoch=1 and should pass _world.WorldEpoch instead. A presentation test should open a prepared sandbox and check that Advance returns no error.